When a group entry is removed from the group list in the report designer, its field stays where it was in the field list. The grouped fields are then no longer at the top, contiguous and in the same order as the groups. The ungrouped field should move to just after the remaining grouped fields, along with its format and statistic settings, so every list stays consistent.

The remove-group handler currently takes the selected index k from lbGroupField and removes only that item. The comment says the field keeps its place in lbField. The code treats lbField, lbFormat and lbStatistic as parallel lists whose first entries line up with lbGroupField, so index k in lbGroupField corresponds to index k in the others. Leaving the field at position k means a now-ungrouped field sits among the grouped ones, and that breaks the positional correspondence. The fix is to move it to the end of the grouped block. After the group item is removed, lbGroupField.Items.Count gives that block's new length j. I take lbField.Items[k], remove it and insert it at j, and do the same for lbFormat and lbStatistic so the three lists stay aligned.

Since k < original count, j ≥ k. After the RemoveAt, inserting at j puts the item right after the last remaining grouped field. If k was already the last group, j equals k and nothing effectively moves. This relies on lbField, lbFormat and lbStatistic each having at least as many items as lbGroupField. That probably holds, but it is worth checking against the add-group path. A test should remove a middle group and check that all three lists show that field at the first ungrouped slot, with the other groups still in order at the top.